The menu job tests, menu scene tests and mission scene tests each keep their own copies of the same small helpers: tapping a path, sliding to a panel, typing text, reading the current panel and reading a text mesh. The menu tests also reset the error count themselves. I want these to live once, for every game test, so new scene tests can use them and the copies can't drift apart.

Today `GameTest`'s constructor resets the player loop and the game's statics and seeds `Random`, but it leaves `Debug.errorCount` alone. So `MenuJobTests` and `MenuSceneTests` each have their own constructor that zeroes it. Those constructors also clear `MetroTab.lastPanel` and `MetroData.Instance`, which `ResetStatics` probably already restores; I still need to check that before I drop those lines. Each of those classes also defines private static `Tap`, `Jump`, `Type` and `Panel`. `MissionSceneTests` has its own instance `Text`, and `MenuJobTests` has a static one. The bodies are all the same `Play.Run` command strings.

I'm moving the error count reset into the base constructor, so every test starts at zero, not just the menu tests. The helpers become protected statics on `GameTest`, which means the base file needs `using Xunit` for `Tap`'s `Assert.Null`. I'm not using a menu-only intermediate class, because the mission tests need `Text` too. After that, the subclasses delete their copies and constructors and keep only specific helpers such as `Field` and `CreateSquad`. The existing tests should pass unchanged; that is the proof that behaviour stays the same.